Clean up the WeChat reply helper. Today it copies the app ID into a local variable and declares the reply message as null before assigning it, which makes a short method harder to read. The wanted outcome is the same reply behaviour with less ceremony, matching the tidying done elsewhere.

When a request is present, the helper stores it in lastRequest. It copies ConstString.APPID into a local, wechartAppID, and declares message as a null WXBaseMessage. It then assigns a WXTextMessage with Title "text" and ThumbData null. Inside the try it builds a GetMessageFromWX.Resp from the transaction, username and message, creates the API from the local app ID, and sends the response with "wechat". The local is used only once and the null placeholder is overwritten at once. Neither carries meaning. The misspelled name probably just adds noise.

I'll initialise message directly at its declaration and pass ConstString.APPID straight to WXAPIFactory.CreateWXAPI. I'm not pulling anything into a new helper, because that would go beyond a readability pass. Behaviour must not change: the same text message, the same app ID, and the same WXException catch. A test should confirm that SendResp still receives a response built from lastRequest's transaction and username.